The test project has two identical private helper classes that run an action when disposed: Restore in the fixture and Undo in another test file. I want one shared helper that every test file can use, so the duplication goes away and future test code does not copy it a third time.

Today the fixture's directory-override helper returns a private Restore, which wraps an Action and calls it from Dispose. Another test file keeps its own private Undo with the same body, and several of its helpers return it: the list-clearing one, the static-field one and the session one. Since both are private nested classes, neither file can reuse the other's.

I'll promote the fixture's class to a public nested type inside AppFixture and name it Undo, because that name describes the intent better and already exists at most call sites. The fixture's own return switches to it. In the other file I delete the private copy and point its three return sites at AppFixture.Undo. Dispose behaviour stays identical, so no test should change meaning. Further files may still use a helper like this and need a look. Unrelated in the same file, the tracked-event assertion now compares against 3L rather than (long?)3.